The checks that decide which devices get the MVP configuration panel compare the legacy device index against a UI tab constant, TALLY_MAP_INPUTS_TAB, not against the device type. MVP-capable devices need to be recognized by their actual status device type, so the panel logic stays correct if tab numbering changes.

In both places in this file where bindings are set up, unless overrideShowPortConfigurationPanel is set, the code shows MVPConfigurationPanel and hides portConfigurationPanel when sdi.LegacyDeviceIndex equals TALLY_MAP_INPUTS_TAB. That constant is a tab index. It only matches the multiviewer device type because the numbers happen to line up, so the test means "is this a UT_SMVPN device" while reading as something else. I will compare against (int)StatusDeviceTypes.UT_SMVPN instead. That expresses the intent and does not depend on the layout of the UI. I am casting the enum rather than adding a new constant, since the enum already describes device types.

The same borrowed-constant pattern appears elsewhere. The UMD screen-device naming and the port-device grid selection make the same comparison, and a tree-draw indent multiplies by RCP_LAYOUT_TAB. Those need the same treatment, with the indent moving to HeaderNode.LevelIndent, so nothing still reuses tab constants for unrelated meanings. I should check whether UT_SMVPN's integer value equals the old TALLY_MAP_INPUTS_TAB value. If the two differ, behaviour changes, and that needs confirming. A test should pin down that a UT_SMVPN device shows the MVP panel and other types show the port panel.